The activity and state enums carry a set of extra members with invented values: kActivityStatePrepared, kActivityStateNone, Hide, PreStart, Run, Finish, kActivityTypeTheQuestion, KAT_GANG_BOSS, BATTLE, SPY, DEVINE and others. Their numbers do not match what the server sends. As a result, the Q&A activity lookup and the countdown and state checks can never match the server's activity or state. Callers should use the real protocol members so these comparisons reflect the server data, and the extra members should go away.

In this mediator, TRY_ENTER_ANSWER_COPY looks up the live activity with kActivityType.kActivityTypeTheQuestion. That member is one of the padding values, 28, appended after the real protocol members. The server will not report that id for the Q&A activity, so the lookup probably returns null. Also, m_currentActivityState is cast directly from the server's state integer. It is then compared against kActivityStatePrepared (5), and these compare blocks gate the start countdown and the info text. For a server value of 4, which is enmActivityState_Ready, these checks never match. The reset path stores kActivityStateNone (6), which is not a protocol value either.

The fix is to switch to the protocol names. The question lookup becomes enmActivityType_AskAnswer, the prepared checks become enmActivityState_Ready, and the reset uses enmActivityState_None. I do not want to renumber the padding members to alias the real values. Keeping two names for one value invites drift, so I would rather delete them from the enum. Deleting them forces every caller to compile against real names. The world boss mediator, the team, return-copy and gang screens all need the same switch. PreFinish and ACTIVITY_YIYAN still have no protocol counterpart and stay for now; they need a separate look.

Tests should pin down a few things. A server activity of type enmActivityType_AskAnswer must be found on TRY_ENTER_ANSWER_COPY. A state value of 4 must show the start countdown and the info text. After reset, the state must read as enmActivityState_None.